The communication module no longer lines up with the shared enums it uses (user types, telematics flags, person gender), so it fails to build and its checks point at members that no longer exist. It should work again against the current definitions without changing behaviour: the admin short-cut on user change, showing the eGK form button when the connector is in use, and gender matching. Also, once the eHealth tab is removed, the current patient's record view should stop holding entries that were read through that tab.

Right now the UserChanging handler compares the current user's type against UserType.SuperUser and returns early for that type. The eGK form command is enabled and shown together only when TelematicsFlags.Connector is set. The patient/person comparison maps GenderDef.TransSexual and GenderDef.Indetermined onto Gender.TransSexual and Gender.Indetermined. The shared definitions have moved on. The flags enum in Dorrezo.Communication.Data has UseConnector at 0x20, and elsewhere the same cleanup switches to names like CardPresentCheck.EHC and InsurancePropertyDE.BisDatumDerGueltigkeit. So I point each check at the current member: UserTypes.DORREZOAdmin, TelematicsFlags.UseConnector, Gender.Divers and Gender.Undefined. I map meaning for meaning rather than adding translation shims. Shims would hide the drift and need upkeep for every later rename.

The gender mapping is the part to get right. TransSexual has to land on Divers and Indetermined on Undefined, or those patients stop matching their card data. The UserTypes value should also be checked to confirm it is really the admin role that used to be skipped.

For the eHealth tab I am adding a small static helper that takes an IPatientRecordService. If there is a current patient, it reloads the electronic health record for that patient. If CurrentPatient is null, it does nothing. It probably belongs in the removal path, which I still need to wire up and check. Reloading the record avoids tracking which individual entries came in through the tab. Tests should cover: gender matching for all four mapped values, the form button shown and enabled only with UseConnector set, the early return for the admin user type, and a reload only when a current patient exists.